The V8 plugin API adapter code in IxteMex.Api.V8 (OperationServiceInternal, NotificationService and related classes) refers to IxteMex.Api types through plain namespace imports. This works only while a single assembly defines IxteMex.Api. Once another assembly that also defines those namespaces is referenced alongside the V8 API, these references become ambiguous. The adapter should bind explicitly to the V8 API types, so the project builds and keeps adapting the V8 contract without type collisions.

Today every file in the V8 adapter imports IxteMex.Api.Data.Orders, IxteMex.Api.Data.Security and similar namespaces by bare name. It also relies on being inside namespace IxteMex.Api.V8 to reach IxteMex.Api types implicitly. If the V8 API assembly is referenced under an extern alias, probably IxteMexApiV8, bare imports no longer reach its types. Bare imports also cannot tell it apart from any other assembly that shares those namespaces. So I declare the extern alias at the top of each file and rewrite the Data.*, RemotingHelpers, UI, OperationContexts and PreliminaryOrders imports as IxteMexApiV8::IxteMex.Api.… forms. Type aliases such as UnexpectedException and ITerminal get the same treatment.

Some namespaces, namely Exceptions, Extensions and, in one file, Devices, probably have types on both sides: in the aliased assembly and in code still reached without the alias. For those I keep the existing unqualified using and add the aliased one next to it, rather than picking one. Local V8 namespaces such as IxteMex.Api.V8.Data stay unqualified. Because the implicit parent-namespace lookup of IxteMex.Api no longer reaches the aliased assembly, I add using IxteMexApiV8::IxteMex.Api inside the namespace block. That keeps interfaces like IOperationServiceInternal and INotificationService resolving. Every partial class file needs this, and the project reference must carry the alias. A full build is the real test, and it should have no ambiguous-reference errors.